The main page's job tabs have no way to get the visuals they need: nothing supplies the job card, the per-state action row, the in-progress details or the "no job in progress" placeholder. Each tab (new, accepted, in progress, completed, rejected) should show its jobs with the right actions, and the app should open cleanly, including when it runs headless under the app tests.

Most of the parts already exist elsewhere on MainPage. Other partial files build the action rows in code: CreateJobActionsTemplate takes label and command-path pairs, and there are CreateOfferedJobActionsTemplate, CreateAcceptedJobActionsTemplate and LoadCompletedJobTemplate. MainPage.xaml holds JobCardDataTemplate, NoInProgress, JobDetailsControlTemplate and InProgressJobDetailsDataTemplate as resources. What's missing are the small Load* methods that the tab construction probably expects, one per slot, each returning fresh content. I'll write them as thin wrappers. I won't copy the action rows into XAML, because then there would be two sources to keep in sync. The in-progress row reuses the generic builder with Continue bound to BindingContext.NavigateToInProgressPageCommand and Cancel bound to BindingContext.CancelInProgressJobCommand, matching the Launch tab.

Every template must go through CreateContent so each host gets its own view tree, since a Xamarin view can't have two parents. For the XAML resources I cast to ElementTemplate, the base of both DataTemplate and ControlTemplate, so one helper covers both kinds. A wrong key then fails loudly at lookup. A rejected job has no actions, so it gets an empty StackLayout rather than null, which keeps the slot laid out. A test should build MainPage under the app fixture and check two things: that the in-progress row carries Continue and Cancel, and that the rejected row is empty.